The curve and pump-definition code looks up its element managers by bare integer IDs such as 68, 72 and 51. Nothing says which manager each number means, so the code is hard to read and easy to get wrong when pump types change. Each lookup should name the manager it wants. Behaviour must stay exactly the same: the same managers, the same checks, the same results.

This validation method fetches three managers by number. Domain element managers 68 and 72 are used to check that ElementId exists as either a standard pump or a variable speed pump battery, and support element manager 51 is used to check the chosen pump definition. A reader has to know the registry by heart to see that. The enums DomainElementType and SupportElementType already give these IDs names: StandardPumpElementManager, VariableSpeedPumpBatteryElementManager and IdahoPumpDefinitionElementManager. So I cast those members to int at each call. I keep the int-taking DomainElementManager and SupportElementManager signatures and do not add enum overloads. A cast changes nothing at runtime and keeps this sweep small.

The one real risk is a wrong mapping. Each enum member I use has to equal the literal it replaces, or the existence checks quietly look at the wrong manager. I need to confirm those values in the enum definitions. The same sweep reaches sibling editors and editor models that use 50, 59, 61, 101 and 263, and they should get the same treatment for consistency. A test can pin down that each named member still casts to its old number, and that validation still accepts both standard and VSPB pumps with an existing definition.